The Stentiford thinning in BinaryThinningStentiford can stop before the skeleton is finished. On some shapes, such as a filled square, two scans in a row remove the same number of pixels and the loop quits early. Thinning should continue until a full pass removes nothing, so that thinning the result again changes nothing.

Right now the outer while loop compares pixelsRemoved with pixelsRemovedNow, but both counters are shifted and cleared inside the kernelRotation loop. So the exit test only compares the last scan of a pass with the scan just before it. On a symmetric shape like a square, two rotations can remove the same number of pixels while real work remains, and the loop stops with a partly thinned image. The fix is to shift and clear the counters once per outer pass, before the four rotations. Then pixelsRemovedNow adds up all four scans, and the loop compares whole passes, which is what the class summary means. I'll change the summary and the inline comment from "scans" to "passes" as well.

An alternative is to test for zero removals after each rotation, but that is a bigger change. Moving the reset keeps the existing structure. One thing still needs a look: how the counters start before the loop. The condition has to be true on the first iteration, and after the move, two passes that both remove zero pixels stop the loop. A test thins an 11×11 image containing a 7×7 square, thins the original image again, checks that the second output matches the first, and checks that some foreground is left.